When a dialogue choice or a spit in the boss's face drops the boss's mood to zero and starts the kill sequence, the old dialogue or spit reaction keeps going. It overwrites the kill sequence's text (for example "Enough."), changes the boss's face, and hides or shows the boss. The kill sequence should keep control of the boss and the text until the end screen appears.

Right now, in the dialogue branch, once the mood option is applied, the code sets prevWasDialogue and moves to the next line. That happens even when the option just pushed mood to zero or below and the kill sequence has begun. The spit coroutine has the same problem. After ChangeMood(MOOD_CHANGE.LESS) it still calls ChangeFace("FACE_22"), waits the reading time and carries on with its boss and guard handling. Both of these then fight the kill sequence over the text, the face and the boss's visibility.

The simplest fix is a guard right where mood changes. If mood <= 0, I return from the dialogue branch and yield break from the spit coroutine. I don't try to tear down the running flows from inside the kill sequence, because the flow that changed the mood can just step aside itself.

The test has to cover both triggers. It should check that "Enough." stays on screen, that the boss keeps the kill face and is never hidden or shown by the spit path, and that the next dialogue line ("Honest. And foolish.") never appears before the end screen.